The public hint list for cascade-to-cascade moves is spelled "CascadeToCasecadeMoves" on both the FreeCell and Klondike hint classes. The typo leaks into the view models and tests that read hints, so it makes the API awkward to search for and easy to mistype. Rename it to the correct spelling everywhere it is used. Hint behaviour should stay exactly the same.

In FreeCellSolitaireHints, the constructor walks the cascades and the free cells. It picks the target list by column: cascades feed CascadeToCasecadeMoves and free cells feed FreeCellToCascadeMoves. At the end it trims each list to maxHints with Take. The only problem is the misspelled field name, which sits beside correctly spelled siblings such as FreeCellToCascadeMoves and ToFoundationMoves. KlondikeSolitaireHints has the same field with the same typo, so I'll fix both together to keep the two classes consistent.

This is a pure rename with no behaviour change. The declaration, the conditional that selects the list, and the trim line all use the new name, and the logic around them stays as it is. Because this is a public field, I'll also update every reader. That means the FreeCell and Klondike view models that call ForEach on it to build hint inputs, and the existing hint tests in both test files. Leaving an obsolete alias would only keep the typo alive. Other references across the project still need a check, such as scenes or serialized data that might use the field name. The existing tests need no new assertions: they already pin the move order and the maxHints cap, so once they compile against the new name they confirm nothing else shifted.